When the remote-object server address is changed at runtime, the ASDB, SM and registry clients keep using their cached connection to the old address. They only reconnect if something explicitly resets each one. A changed address should reach every cached client on its next use, without anyone having to remember to reset them.

Right now `RemoteObjectManager.SetAddress` only stores `_serverOverride` and `_portOverride`. The per-object managers for ASDB, SM and registry each cache their client under a lock and create it only when the field is null. Each one also has an internal `Reset()` that nulls the field. Nothing ties `SetAddress` to those resets. Any caller that changes the address has to know about every manager and reset it, and a new manager added later would be missed.

I'll give `RemoteObjectManager` a counter, `_addressVersion`, that `SetAddress` bumps with `Interlocked.Increment`, and expose it as `AddressVersion`. Each manager remembers the version its client was built under. Inside its existing lock it rebuilds the client when the field is null or the version differs, and the `Reset()` methods go away. This means existing callers of `Reset` need a look.

The versions start equal at zero, so the first use still goes through the null check. A test should show that a client fetched before `SetAddress` is replaced on the next access afterwards, and is reused while the address stays the same.